The newest available version and advertising are only refreshed on one successful validation path. Other successful outcomes never check for upgrades, and a value from an earlier check can linger. Every successful validation should run a fresh upgrade check, so the update prompt shows accurate versions.

Today the upgrade check lives inside one case of the switch over the validation result. It runs after that case's loop, and only when results.Success holds. There it calls Checker.CheckForUpgrades with the license identifiers, copies Credentials and UpdateUrl to the Updater on a positive answer, and then sets NewestVersionAvail and Advertising. The default case only stores progress.Results and traces the error code. So a successful result that lands in default never refreshes any of this. The update prompt is about to show NewestVersionAvail next to the running application version, so a missing or outdated value would be visible to users.

I'll move the whole success block after the switch rather than copy it into default. That keeps one place to maintain. I also need Checker to clear its remembered newest version before each check. Otherwise, when CheckForUpgrades finds nothing, NewestVersionAvail would probably still take a number from a previous run. That needs a reset method on Checker. Tests should pin three cases: success through the default path fills NewestVersionAvail; a second validation with no newer release does not keep the old value; and a failed validation leaves the Updater settings untouched.